Some local variable names in the P019Scene cook-room code say the wrong thing about what they hold. The array of streusel slice prefab names is called `pictureFiles`, yet it feeds a prefab path. In the butter-drag handler, a vector called `direction` actually holds the butter pieces' local scale as it shrinks. These names mislead anyone who reads or changes the scene. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same. The same tidy-up is running across the other scene classes.

In the bread setup, `pictureFiles` lists the five "PR_streusel_slice_0N" names. It is indexed by a stored or random value in the range 0 to 5, exclusive of 5, and joined to "Entity/Items/Prefab/" for `WJUtils.InstantiatePrefab`. These are prefab names, not picture files, so `prefabNames` is the honest name. In the butter-drag handler, the local `direction` starts at `Vector3.zero` and is then reused for two things. First it is each butter piece's `localScale`, multiplied by 0.997f and written back. Then it is `mButterScale.localScale`, whose x component is checked against 0.15f to call `sender.RemoveEventFocus()`. Nothing about it is a direction, so I'll call it `scale`.

I could split the reused vector into two locals, one for the per-piece scale and one for the butter scale check. The reuse is harmless, though, and both uses really are scales. One accurate name keeps this a rename with no structural change, which matches the intent.

Edge cases are about not changing meaning. The `Random.Range(0, 5)` fallback and the `index == -1` guard stay as they are. The trail widths still shrink by the same factor inside the loop, and the 0.15f threshold and comment stay put. I need to be sure both identifiers are fully local, so nothing else in the file refers to `pictureFiles` or `direction` from these methods, and I should scan for shadowing of `scale` in the handler. There is no new behaviour to test. A quick play-through of the scene is enough: the slice prefab loads, the butter shrinks while dragged, and the drag releases once it gets small.